The bar-series render routine in LightningChart is very hard to follow. Its names say nothing about what they do. The segment type carries members whose meaning cannot be guessed. Rendering-device calls for stencil, draw-data and clip work are just as cryptic, as are the series' axis references, label fields and colour helpers. Anyone debugging bar clipping, shadows or stacked-axis labels has to trace every call to learn what it does.

The routine, and the other renderers that share the same segment type, should read with descriptive names. Rendering behaviour must not change at all.

The method rbjyt draws bar series for one X axis. It reads an optional segment to narrow the visible range. It builds shadow draw data and a stencil mask for clipped areas, then draws the filled rectangles. It positions value labels, deferring them in non-default stacking modes. The logic is sound, but nearly every helper has a name I cannot read meaning into. The segment is a global::tawdw with fields rbgqo and rbgqp. The device calls are rbhmg, rbhnq, rbhme, rbrac, rbhmr and rbfzx, and the rectangle method is rbgwu. The colour blend is rbhbi, and the series axis references are rbkqe and rbkqf. Reading the stencil sequence means remembering that one call draws a mask and another clears a region from it.

I want every use site to say what it does. The segment type becomes AxisRange, with Minimum and Maximum. Its rbkzs member, used by the band renderer, becomes ScaleBreakIndex. The device methods become MakeRectListDrawData, DrawDataAsStencil, ClearDataFromStencil, DrawWithDrawData, DrawRotatedStringBatch and IsTextureDisposed. The static release call becomes DrawData.Dispose. The rectangle method becomes Intersect, and the colour method becomes CalculateGradient. The axis references become m_axisX and m_axisY. The label fields become m_pnLocation, m_enumHorizontalAlign and m_enumVerticalAlign. The enum value tavvs.rbfla becomes ElvaRo.RenderingDefinitions.Direction.None.

I could add comments beside each cryptic call, or wrap them in local helpers in this file. I won't. Comments drift from the code. Wrappers would leave the old names in every other renderer that uses the same members. Renaming at the declarations and following every reference keeps one name per concept. The compiler will also flag any site I miss. The series fields m_axisX and m_axisY already match the m_-prefixed style used elsewhere, such as m_aValues and m_shadow.

The rename has to reach every caller in the same step, or the build breaks. The sibling bar renderer rbjyu takes the same segment parameter. CreateAnnotationClipMask and the band renderer rbjyh do too, and they use the same axis, scale-break and sweep-range members. All of them change together, and I still need to search for any other file that references tawdw or these members. Some names I am not touching in this pass: rbncc, rbncd, rbjue, rbjem, rbjad, Alignment.rbgsk, the tawgm.rbqwg message lookups and m_viewXY.rblyt/rblyu. A few comments still mention rbgwu, rbhnq and rbnxy. Where they now point at renamed methods, they should probably be updated so they don't send readers to names that no longer exist.

The edge cases are about keeping behaviour identical, not about new logic. Every argument order has to stay the same. That includes the six-argument MakeRectListDrawData calls with the border width, the false flag passed to DrawRotatedStringBatch, and the 50d blend factor. Each Dispose must still happen where the old release call was. That covers the per-series barSeriesRg and the temporary stack-segment masks. It also covers the label mask rg, which is released before rbjvw draws the label. The null check on the segment must still leave the axis minimum and maximum as the defaults. The fully qualified global:: prefixes should stay, so nothing resolves to a different type after the rename.

A test should pin down that rendering output does not change. The cases are bar series with and without a zoom segment, with clipping areas enabled, with a shadow, and with m_bLimitYToStackSegment under Stacked or Segmented Y-axis layouts. Highlighted Blink and Simple fills matter too, because they run through the renamed colour blend. So do value labels, both inside and outside, under default and non-default stacking. A pixel comparison against the current render, plus a clean build across the whole solution, covers it.